A one-off "switch at time" scheduled for a later month, such as next year, gets wiped the moment the profile check runs. It is treated as already due and is never scheduled. The same happens to the "switch back" time. Future schedule entries must stay saved and scheduled until their minute actually arrives. Only entries that are due or past should be cleared.

Right now the code checks `SwitchAtTime` and `SwitchAtTimeBack` by comparing `GetDate(...)` of the stored value against `GetDate(Now)`. The existing comment says GetDate returns text, so `<=` is a string comparison. Text order only matches time order when the format happens to sort chronologically. With a day-first or month-name style, a date late next year can compare as less than today's string. Then the code clears the setting and logs it as deleted. The new test uses a date one year ahead minus a day, which probably lands in an earlier month or day text than today, and it is meant to show this failure.

I want to keep GetDate, because it drops the seconds and so the check compares to the minute. I will wrap both sides in CDate so the comparison is done on real dates. The stored value already passed IsDate, and GetDate produces text from a date, so CDate should parse it back in the same locale. I am not rewriting GetDate itself because other callers probably depend on it returning text. The comment needs rewording too. The test should show that a far-future SwitchAtTime stays saved and that ProfileCheck.exe is still scheduled for it. A similar check for the switch-back time would help.